Nothing checks what happens when a user posts a file larger than the upload limit, and that behaviour needs to be locked in. Such a file must not be attached to the contact's records, and the user must be told plainly that the file is larger than the upload limit. The limit is 2 MB unless the office's settings name another. Without a check, a regression could quietly store oversized files or fail with no explanation.

The existing tests in this class log in through FormMain.LoginFromDXOXml, drive the FormPostFile dialog from a background timer that checks the contacts and clicks btnPost, and then inspect the XML data file for Image records. None of them covers a file over the upload limit, so I am adding only a test and no production code. The size check and its message probably exist already; I need to confirm where they live before relying on them. I write a 3 MB file of zero bytes, well over the 2 MB default, so the test does not depend on where exactly the limit sits or on whether it is compared strictly.

The poller needs a second branch. When a form whose type name starts with EzMessageBox appears, it records the first m_lblText it sees and closes the box with DialogResult.OK. Without this the modal box would hang the run. The seen set keeps each form from being handled twice. The test then asserts three things: PostFiles returns the same value of 2 that I expect from the other posting tests, which probably means the dialog was confirmed (I need to check its meaning); the message starts with "The file is larger than the upload limit"; and no Image record's URL equals the file's path. Checking only the start of the message leaves room for wording that names the limit. The finally block disposes the timer and logs out even if an assertion fails.